The "empty slot" value of the item-type enum goes by different names in different game states: Null, Ninguno, SinItem, Empty and Vacio. The states should all use one consistent name for an empty slot, so the slot-button code reads the same everywhere and stays easy to maintain.

In this state, the item bar for player 1 checks tSlotsP1[0], [1] and [2] against Otros.tipoItem.Null. When a slot does not hold that value, it activates the matching rectItem and draws the button, which Q, W and E also trigger. The sibling states make the same emptiness check against Null, Ninguno, SinItem, Empty or Vacio. They are probably all meant as the same "no item" marker, and the inconsistency makes the states hard to compare. Null is also an odd enum member name in C#. I am settling on None as the single name, because it is the conventional English choice and the least ambiguous.

The work here is mechanical: swap the three comparisons and update the comment that names the value. The slot logic stays as it is. The enum definition has to carry None, and every other reference to the old names still needs a look so the project compiles. A test should pin down that a slot holding None stays inactive and undrawn, and that a filled slot still activates.